In GroupByPileNumber, the list of positions where each pile group starts is held in a local with a meaningless generic name. Anyone reading the loop that slices the parameter list into groups has to work out from the filter what that list means before the begin/end arithmetic makes sense. Give the variable a name that says what it holds, so the grouping logic reads clearly. Behaviour must stay exactly the same.

GroupByPileNumber pairs each ParamEntry with its index through DelegateCache.Instance.PairParamWithIndex. It keeps the pairs that pass IsPileNumberEntry and stores them in a local called list2. The loop then takes begin from the current pair's index. It takes end from the next pair's index, or uclList.Count for the last group, and slices uclList with Skip and Take. The comment above explains that each filtered entry starts a group and that entries before the first one belong to no group. The name list2 says none of that, so the reader has to rebuild the meaning from the Where call. I'll rename it pileStarts, since every element is the start position of a pile group. That lets the `i == pileStarts.Count - 1` check and the `pileStarts[i + 1].Item2` lookup read directly.

This is only a rename of a local inside one method, so nothing outside it has to change. The outer list named list has the same kind of naming problem. I'm leaving it alone to keep this change small and focused on the variable that drives the slicing. Tuple element names such as Item2 also stay as they are, because naming them would change the ValueTuple declarations rather than just a local. Any existing test of the grouping should still pass. The useful cases are filtered positions 0 and 4 in nine entries giving groups 0..3 and 4..8, and leading entries before the first pile number being dropped.